Some parts of the live try-on flow have no end-to-end tests. Nothing checks that tapping a product in the applied look's product list shows that product's name. Nothing checks that a user-typed name for a saved look replaces the default "MY LOOK 1" in the live view. The share test also reaches ShareActivity through the wrong view. These tests should cover what users actually do.

The live-view tests drive the app through host.Do commands and assert on the screen dump and Logcat. The carousel test swipes to "NUDE DAY" and confirms rouge-02 on lips-full is applied. It stops there, so the product list for the look is never checked. I will tap item 1 of lookProductsRecyclerView and expect lookProductTextView to read "ROUGE VELVET". The share test taps carousel_view_icon 0. The screen's carousel is carouselRecyclerView, so I will tap that instead. That keeps the share path on the same view the user sees and the other assertions check.

In the save-look test, the OK button is pressed right after the capture, so the name stays at the default "MY LOOK 1". I will type "Sunday best" into the dialog before pressing OK. The live screen should then show lookNameTextView "SUNDAY BEST", which pins down that the name is upper-cased as displayed. The checks for "carouselRecyclerView 3 items" and the separator at index 2 stay as they are. The typed name must not change the item count or where the separator sits. The host probably needs to support "type dialog", so that still needs a look.